Nothing in the test suite checks the internal-force diagrams or the N/V/M colour maps in the statics view. A regression could make a loaded bar's moment diagram come out flat, or break the drawing when a force map is chosen, and no test would catch it. I want a test that loads the four-bar example, puts a distributed load on the coupler, and confirms two things: the diagrams look physically right, and every colour map draws without an error message.

The statics window (Sta) already has radio buttons and tools that the existing tests drive through Ui.Campo and GeoTests.Herramienta. None of those tests open the diagrams tool or switch between the map_n, map_v and map_m colour maps. I'll follow the pattern of the neighbouring tests. Open the four-bar file, show view 2, select r_sta, then use t_distri and pick points 1 and 2 to load the coupler. After that, choose t_diagramas with t_solido and pick element 1.

For the diagrams, the physics gives a dependable check. The coupler is pinned at both ends, so the bending moment must be zero at the first and last points of the M series, within six decimals. It also has to be nonzero somewhere in between, so I assert the largest absolute value is above 1e-3. I also require more than two points, so a trivial two-point line can't pass. For the shear chart I only check that it has more than two points, because its end values depend on how the load is split. I reach the charts through the private grafico Chart inside the graf_m and graf_v Graf fields.

For the colour maps, I click each radio button and clear escena.Mensaje. Then I force a synchronous Refresh on the scene's inner dibujo control and assert Mensaje is still empty. This assumes the scene reports drawing exceptions through Mensaje, which I should confirm before relying on it. The test ends with p.Close().